The command-line harness only prints a short "? message" for a few exception types, such as format or argument errors. Any other exception a game script throws ends the whole run. Unity logs an exception to its console and keeps going, so the harness should do the same. It should print the type, message and stack trace, then go on to the next line. Testers also need typed "pause" and "resume" commands that send the app's focus and pause events the way a device does.

Today the read loop in Main trims each line, skips blanks and "#" comments, echoes it, and calls Execute. It catches only FormatException, ArgumentException, IndexOutOfRangeException and MissingMemberException, and prints them as "? " plus the message. Anything else, such as a divide-by-zero inside a debug method, escapes and kills the process. A test also cannot feed a single line through the same echo-and-catch path. So I will move the body of the loop into a public static Command(string line), and Main will just call it per line. Tests can then call Program.Command directly and check the output. In the catch I take every exception. The debug command probably reaches its methods by reflection, so I unwrap a TargetInvocationException to its InnerException when there is one. Otherwise the printed type would be the reflection wrapper and not the game's own error. I then print the type name, ": ", the message, a newline and the stack trace, which is close to Unity's console. The old "? " form goes away, so any test that expected it needs a look.

For "pause" I send OnApplicationFocus false and then OnApplicationPause true. For "resume" I send the reverse order, pause false and then focus true, which matches a phone going to the background and coming back. A test should check that a thrown DivideByZeroException shows its name, message and a "at SkinManager.RollGacha" frame while later commands still run. It should also check that pause and resume reconnect Tenjin exactly once and keep the Facebook button from falling back to the web page.